When a report's status comes in as "2", the status is overwritten with "1" before the switch on the function key runs. Because of that, the annual-return path never sees "2" and always runs verification. A "2" on entry should skip verification there, and the caller should get it back unchanged.

Right now `_TBZT` is forced to "1" unconditionally, right after the loading dialog shows and before the switch on the function key. Inside the annual-return case there is an `if (_TBZT != "2")` guard meant to skip verification for status "2". That guard can never be false, because the value was already reset. The comment above the assignment even admits the check never matches. So status "2" gets verified anyway, and it is reported back as "1" through the ref parameter.

I don't want to delete the assignment entirely, since every other path still relies on reporting "1". Instead I'll move it to where it applies: set "1" inside the `!= "2"` branch, and also in the `default` case before `ReportVerification`. With that, "2" survives only on the annual-return path. Other cases in the switch that aren't visible here may also depend on the old reset, so I need to check each one still gets "1" where it should. I'll also rewrite the comment.

A test should check three things. On the annual-return key, "2" on entry skips verification and comes back as "2". Any other starting value becomes "1". The default branch always returns "1".